In the DeepMaskedTravel message handler, the 17-byte carry/transport message reads its fields into locals named endedSession and endedId. Those names suggest a session-ended message, which misleads anyone reading or changing the transport tracking. The names should describe what the message carries.

The handler switches on the bytes left to read. In the 17-byte case it reads a ulong session and returns if it differs from round.Session. It then reads a ulong id and a bool active, and adds the id to or removes it from transported. Nothing here concerns a session ending. The "ended" prefix was probably copied from another case, and it reads as though this branch handles teardown. I am renaming the locals to carrySession and carriedId so they match the transported set they update. This fits the other naming cleanups going in alongside, such as fanAngle, wobble and edgeNoise.

This is a rename only. The read order, the session check, the add/remove branch and the 29-byte case stay the same, and the locals are scoped to this case, so nothing else needs to change. Behaviour does not change. At most, an existing test should confirm that a 17-byte message still toggles membership in transported and is ignored when the session does not match.